The Galmeria.Data code still depends on the Studio model, report, complex and translator namespaces and on Studio image types. This keeps the data layer tied to the designer assembly. The data layer should build on its own, using its own image enumeration and the current file-reference type names, and the main-image lookup should keep working as it does now.

This file imports Galmeria.Studio.Model, Model.Complex, Model.Report and Studio.Translator. From the hunks I have, it doesn't appear to use anything from them any more. Its two main-image routines loop over DataType.DataFieldsFileReference and test for DataFieldFileReferenceType.ImageFile together with IsMainImage. The first loop keeps going, so the last matching field decides, and it loads the image through DataSource.GetImg. The second loop skips every field that doesn't match. Its comment says only the first matching field counts and that an empty name gives an empty path. Separating the data layer from Studio means those usings must go. The enum member also has to be referenced as Image, which is probably how the enum in the data namespace names it now.

I'm only renaming the member, so the conditions stay the same and so does the first-versus-last ordering. Both of those behaviours should be pinned down by a test: two main-image fields where the last one wins in the image getter and the first one wins in the path getter, plus a non-image field marked as main being ignored. Other files also change. The Images enumeration gains members, Studio.Model usings come out, and DataObject gets qualified with System.Windows.Forms. I still need to check for other places that use ImageFile.